Contour settings sometimes come out wrong. When the major interval is an exact multiple of the minor one, floating-point error can make the computed major interval drop a step. Also, a segment with a null vertex height is sometimes interpolated from null heights, which produces garbage contour heights. Both should give correct results.

In the contour setup, cont = cont_maj / cont_min is truncated with (int)cont. If the division gives something like 4.9999999 when the true ratio is 5, i becomes 4, and cont_maj is reset to cont_min * 4. I want to snap i to Math.Round(cont) whenever SurveyMaths.iszero(cont - Math.Round(cont)) says the difference is negligible. Rounding every time would be wrong, because it would round up real non-integer ratios such as 4.6. Keeping truncation for those keeps the existing behaviour, which is to fit cont_maj down to a whole multiple of the minor interval.

Later, when hgt1 is the NULL height, the guard reads !iszero(leg1) && !issamepoint(h, NULL) || !issamepoint(h1, NULL). Because && binds tighter than ||, the branch runs whenever h1 is non-null, even if h is null or leg1 is zero. That can divide by zero or take a slope from a null height. All three conditions should be joined by &&. Tests should cover a ratio like 0.3/0.1 giving exactly 3, a real fraction still truncating, and the cases of null h and zero leg1 not interpolating.